Comparing two styles lists their differences pairwise by position. This only works when both styles produce the same properties in the same order. When one style has an extra or missing property, the report pairs unrelated entries, and the loop can run past the end of the shorter list. Entries should be matched by property name instead, and a property that exists on only one side should be shown against an empty value.

Right now the difference loop runs over thisStyle.Count and indexes thisStyle[i] and otherstyle[i]. That means it silently assumes both lists have the same length and the same ordering. If otherstyle is shorter, the indexing fails. If a property is inserted in one style, every later pair is misaligned, and the difference list fills with comparisons of unrelated properties. Properties that exist only in otherstyle past thisStyle's length are never reported at all.

I'll match entries by key instead. The key is the text up to and including the first '='. An entry without an '=' is its own key. I go over the distinct keys of both lists together, look up each side with FirstOrDefault, and fall back to string.Empty when a key is missing. The "<>" output format stays the same, and so does the counter. I could have sorted both lists and zipped them, but that still breaks when the sets differ. The ISFROMLIBRARY filter now checks the key rather than thisStyle's entry, so it still applies when only the other side has that property.

Duplicate keys collapse to their first occurrence. That is probably acceptable for style property lists. Tests should cover reordered properties (no differences reported), a property present on only one side ("x=1<>" and the reverse), and lists of unequal length.